In the admin area, the shared page checks send people to the wrong places. A visitor who is not signed in, or whose session has ended, is pointed at a relative default page by way of a cookie-checking script, not at the admin sign-in page. A signed-in user who lacks rights for add, edit or delete, lacks the manage-group flag, or fails the page-level check lands on per-action or relative pages that probably do not resolve from every folder. Signed-out visitors should reach the admin sign-in page from any depth. Denied users should get one shared error page that names the refused function.

Right now the base page routes each failure its own way. When `EmpRightCode` is too low, the add, edit and delete checks redirect to `No_AdminAdd.aspx`, `No_AdminEdit.aspx` and `No_AdminDel.aspx` with a raw `functionname` query value. The login check writes a script tag that loads `Plus/CheckCookise.aspx` and then sets `top.location` to a relative `default.aspx`. A missing manage-group flag goes to `../default.aspx`. The page-level `CheckAuth` failure goes to `Plus/CheckCookise.aspx?Url_Jump=...`. Every one of these targets is relative, so it resolves against whatever folder the current page sits in. That is probably why the targets miss from some pages, and whether those pages still exist needs a look.

I will build every target from `xml_Folder_Install` so it is anchored at the install root. A signed-out visitor gets a plain script that sets `top.location` to `Admin/Admin_Login.aspx`. Using top keeps the whole frameset from staying half-loaded. Every denial goes to `Admin/Error.aspx?t=4`, and where a function name is known it rides along as `m`. I pass that name through `Server.UrlEncode`, because a function name may hold non-ASCII text or characters such as `&`. One error page is easier to keep consistent than three near-identical pages.

Other pages have to agree with this. The logout page should send people to `Admin_Login.aspx` instead of `Login.aspx` or `../index.aspx`. The login page must write the cookie keys the base page reads, including `IsManageGroup`, or every signed-in user would hit the manage-group denial.

Tests should pin down three things:
- Once signed out, a frame page returns `top.location='...Admin/Admin_Login.aspx'` (probably `/Admin/...` with a root install).
- `Error.aspx?t=4&m=...` renders the illegal-operation message.
- A full sign-in reaches each frame page without being bounced.